Objects sitting at the left screen edge sometimes point the wrong way. The code decides left versus right edge by comparing ScreenEdge.X against a fixed small buffer. When the left edge clamps to a buffer above that value, a left-edge object is treated as right-edge. The left/right decision needs to hold whatever buffer is used, for side, top-corner and bottom-corner cases.

Right now the rotation logic splits on Position.Y into three cases: vertically in range between 0 and 768, above the top (Position.Y < 10), and otherwise the bottom. Each case then checks ScreenEdge.X > 10 to choose the right-edge or left-edge branch. The comment says the left edge clamps to 0 or to the buffer. So the threshold of 10 only works while that buffer is no more than 10. With a larger buffer, the clamped left-edge X goes past 10 and the object gets the right-edge rotation. For the plain side case that is 0 instead of pointing left, and the corner cases pick the wrong corner in the angle math.

Rather than tying the threshold to whatever buffer value is used, I'll compare against the middle of the 1024 reference width, 1024f * 0.5f. A clamped edge lands near one side or the other, so the midpoint separates them for any reasonable buffer. All three branches have to change together so the side and corner cases stay consistent. A test should put an object at the left edge with a buffer above 10 and check that it gets the left-edge rotation. It should do the same for the top and bottom corners, and check that right-edge objects still get 0 or the right-corner angle.